When the updater downloads an archive but the unpacker fails, the failure goes unnoticed: the updater carries on as if extraction worked, and the user is never told. A non-zero exit from the unpacker should stop the update and report the failure in an error box. That box should name the exit code so the user knows why the update did not take.

The unpack routine starts rar.exe and busy-waits until HasExited. It then closes the process and returns true unconditionally, so whatever the unpacker reports is lost. A corrupt or truncated archive then flows into the file-copy step. That step relies on GetFileDir and directories that may not exist, and it fails later with a confusing error, or with none at all. I'll read ExitCode before calling Close, because the process object can't be queried after that. On a non-zero code I call RunData.ShowError with a message that includes the code, and return false. The caller probably already stops on a false result, but I need to confirm that. I'm keeping the existing wait loop rather than switching to WaitForExit, to limit this change.

The test extends the failing-download case. It places a fake rar.exe that exits with 2, serves a real torrerel.rar, and asserts that exactly one box appears, reading "错误: 文件解压缩失败：解压程序返回2。". That pins both the wording and the absence of any follow-on errors.